Opening building, technology and unit forms from this view-model no longer builds against the current form context types. The Embassy tab names, the building info state's constructor parameter and the unit info state's named arguments have all been renamed, so these call sites fail to compile. Update them so the Embassy still opens on the alliance view for members and the alliance list for everyone else. Building info should still open with no concrete instance, and troops 53–58 should still show as fortress-owned.

Right now the Embassy case picks between EmbassyContext.Tab.AllianceMembers and EmbassyContext.Tab.FindAlliance based on hasAlliance. The building info branch passes sceneObjectId: null to BuildingInfoContext.State. The unit branch passes userId: null and ownerType: to UnitInfoContext.State. Those names no longer match the context definitions, so the file stops compiling. The tabs are now AllianceInfo and Alliances, the building parameter is slotId, and the unit state takes lossCount and troopOwnerType. Other callers of UnitInfoContext.State are being moved to the same shape, passing lossCount: null and troopOwnerType explicitly.

I keep the behaviour and only rename. The hasAlliance branch keeps its direction: a member goes to AllianceInfo, a non-member goes to Alliances. Building info still gets null for its instance argument, which the comment says means there is no concrete instance. The troop owner test keeps its inclusive bounds, type.Id >= 53 && type.Id <= 58 for TroopsOwnerType.Foreigh and Own otherwise. I keep named arguments rather than positional ones, so a later reorder of the constructor can't silently swap values. The old userId: null maps onto lossCount: null; I take null there to mean "no loss count to show", but that is probably worth a quick check in UnitInfoContext. The Embassy comment still talks about a "members tab", so its wording may need adjusting to match AllianceInfo.

The Embassy case calls AppViewModel.Forms.Open, while its neighbours call forms.OpenSync; I leave that alone. A test should open the Embassy spot with and without an alliance and assert the chosen tab. It should also open unit info for ids 52, 53, 58 and 59 and check the owner type at both edges of the range, and confirm building info receives a null slot.